If the player shoots a ball just as the level is being lost, then takes "one more chance", no new ball comes back after play resumes, so the player is stuck. After continuing, a ball should always be ready again, and only one.

When the player continues, the row-removal loop in GamePlayManager goes through the children. It destroys the ones in the row, counts them into GoodPass and leaves every other child alone. A ball fired as the rings sink toward the loss point probably falls while the game is switching to ONEMORECHANCE. Its BlowStation never runs the cycle that readies the next ball, so nothing is loaded when play goes back to INGAME. I will have every surviving BlowStation child start ReadyForNewBall in that same loop. Tracking which station actually lost its ball would mean keeping extra state through the loss, and readying all stations is simpler.

The risk is a station that still holds a ball and readies a second one. I still need to check that ReadyForNewBall copes with that. The coroutine is also started by its string name, so renaming it would break this quietly.

The level 2 test should wait until the lowest ring drops below -1.9 and shoot with Shoot(0.1f) before the loss. After continuing and the existing ring and GoodPass checks, it should wait 0.6 s and assert that exactly one ball has its collider disabled. That is probably the loaded ball, and it shows there is neither a missing ball nor a duplicate.